The global memory-area descriptors that the form's read and write sequences pass around are called `id1`, `id2`, `pt` and `apw`. The names say nothing about which instrument memory each one stands for. The connection-type enum on the Modbus component has lowercase members, `seri` and `ethernet`, which do not follow the casing used elsewhere.

Please give these descriptive, consistently cased names across the GUI code. Nothing the instrument sees should change: the memory layout, the read/write order, and the rule that connection mode 2 means serial and anything else means Ethernet all stay as they are.

The form drives instrument I/O through four global memory descriptors on `GlobalVariable`. The write-to-instrument path calls `writeMemory` on `id1`/`IdGrid1`, then `id2`/`IdGrid2`, then `pt`/`PtGrid`, then `apw`/`ApwGrid`. Between steps it updates `stripLblDescription` from `GlobalVariable.Message`, pumps `Application.DoEvents()` and sleeps 200 ms. The read path mirrors this with `readMemory`, clearing grids before some steps. In the "connect" case, `connectionMode == 2` sets `modBusDll1.BaglantıTipi` to the `seri` member, and any other value sets it to `ethernet`.

The problem is readability. Someone reading `writeMemory(GlobalVariable.pt, PtGrid)` has to dig back to where the descriptor is filled to learn that it is the parameter table. `apw` is even less clear. The enum members use lowercase, which sits oddly next to the rest of the naming.

I plan to rename the identifiers and leave behaviour alone. The new names are `DeviceIdMemoryOne`, `DeviceIdMemoryTwo`, `ParameterTableMemory` and `ApplicationWriteMemory`. I read `apw` as "application write", but that expansion is my interpretation, so I should confirm it against how the area is used before settling on it. For the enum I'll use `SeriPort` and `Ethernet`.

I considered wrapping the four descriptors in a collection and looping over them, since the read and write blocks are repetitive. I'm rejecting that because each step uses its own message index and grid, and some steps clear or sleep while others don't. A loop would need a parallel table of those details and would risk reordering calls. A straight rename keeps every call site's sequence exactly as it is.

The renames have to reach every reference:
- the other form file that holds the same read/write sequences;
- the code that parses the device's memory map and fills `startingOfNvm`, `length`, `quantity`, `firstReadByte`, `memoryInfoLength` and `whichMemory`;
- the declarations in `GlobalVariable`;
- wherever the `Baglantı` enum is declared.

I still need to check whether that enum is defined in this project or in the referenced `ModBusDll` assembly. If it comes from the assembly, the rename has to happen there too. Other files probably reference these fields as well, so a project-wide search for each old name is needed.

One edge case is the string assigned to `whichMemory`, such as "id1" and "id2". Those values may be compared elsewhere or used as keys, so they stay as they are; only the field names change. Similarly, the `connectionMode == 2` test and its fall-through to Ethernet must not change.

For verification, the build must succeed with no remaining references to the old names. A test should confirm that mode 2 yields the serial member and that other values, such as 1 or 0, yield Ethernet. Another should confirm that after parsing a memory-map response, each renamed descriptor gets the same offsets and the same `whichMemory` text as before. Ideally a mocked `readMemory`/`writeMemory` would record the call order: device ID one, device ID two, parameter table, application write, each with its matching grid.